The engine-level test files are hard to read because almost every statement is prefixed with the helper class name: resetting state, creating objects, adding components, loading fixture data. Advancing the simulation is worse: each step spells out the engine host's frame-running call and passes the helper's per-frame callback by hand. The noise hides what each test is checking, and it makes new tests tedious to write. I want the level tests, and the other suites that use the same helpers, to read as plain steps, with a short way to advance one frame or a given number of frames. Test behaviour must not change.

Today every test in LevelTests calls the shared helpers through their class: Host.Reset, Host.Stats, Host.Level, Host.Obj, Host.With, Host.Label, Host.Player, Host.Enemy, Host.Data. To advance time it calls EngineHost.RunFrame(Host.Frame) for a single frame, or EngineHost.RunFrames(n, Host.Frame) for several. Host.Frame is the callback the engine host runs on each tick, and every call site repeats it. Nothing here is broken; the tests just bury their intent under prefixes and plumbing.

My plan is to add a `using static Host;` directive so the helpers can be called bare. I'll also give Host a small Run helper that wraps the frame loop and always supplies Host.Frame. Probably it takes an optional frame count that defaults to one, so Run() replaces RunFrame and Run(60), Run(102), Run(110) and Run(3) replace the RunFrames calls. I could instead leave EngineHost untouched and only import Host statically. That would still leave the repeated Host.Frame argument at every step, and the frame call is the noisiest line in these tests, so a dedicated wrapper is worth having. Importing EngineHost statically as well would not help, because the callback would still need to be passed each time.

Name resolution needs a check. Inside a class, the class's own members win over statically imported ones. LevelTests defines its own KillAll helper, and that stays fine. I have to make sure none of the test classes declares a member called Reset, Level, Player, Obj, Label or Data that would quietly shadow the Host version. None of these test classes derives from MonoBehaviour, so Reset does not collide with a Unity message method. Object still resolves to UnityEngine.Object, unless Host happens to expose something with that name; that still needs a look. Player has an overload with coordinates and one without, and both are used, so the static import has to carry both.

The same conversion applies to the other suites that share these helpers. MenuTests and CombatTests get the directive and drop their prefixes. CombatTests keeps its local Target and Shot helpers, which now call Obj, With and Bullet directly. The new DialogTests can be written in the short form from the start. One call stays qualified for now: EngineHost.Prefab in the dialog test, because nothing wraps it yet. Other test files that use Host probably want the same treatment so the style stays uniform.

The main edge case is the frame count. Run() must advance exactly one frame, matching RunFrame, not zero frames. Run(n) must forward n unchanged, because several assertions depend on exact timing. The coin-velocity check runs after one frame. The wave counts are checked after 110 frames and then after a further 102 and 60. StarsFollowTheHpLeft relies on a single frame before it sets the hp. The "3 orcs" and "2 archers" assertions would break if the count were off by even one, and so would the caption-fade check.

For verification, the tests themselves are the guard: every assertion stays the same, so the suite should pass with identical results before and after. If Run miscounted frames or forgot the Frame callback, the timing-sensitive checks in WavesRunInTurnAndTheEndGivesStars and CoinFliesToTheCounterAndAddsItsValue would fail first. The take.text values of "15" after 60 frames and "0" after a reset plus one frame show that directly.